When the server reports that a character has died or revived, the client ignores the message. Nobody in the scene is marked dead. When the local player dies, the revival screen never appears, so the player cannot choose a free or paid revive and is never told who killed them. Both death and revival notices from the server should update the right character. The local player's death should open the revival screen, in its battle layout on battle maps. A revival should be signalled so the screen and other listeners can react.

Right now WorldState only listens for GS2U_EnterMap. It builds a new Scene for the map id and emits the map-change signal. GS2U_PlayerDead and GS2U_PlayerRevive reach nobody, so characters never get their dead flag set and RevivalPanel has no trigger. WorldState already owns activeScene and a NetMessageReg, so the two new bindings belong next to the existing one. Scattering them across Character or the panel itself would be worse.

Both messages carry a character code, so I need one lookup. If the code equals LPersistentData.playerCode I use activeScene.GetLocalPlayer(), otherwise activeScene.Find<Character>. The lookup returns null while there is no scene yet, and an unknown code is simply dropped. On death I set dead. For the local player I also record the killer in GameSettingData.deadInfo, leaving it null when m_killerName is empty, since the panel's "killed by" text needs it. Then I open RevivalPanel, passing battle mode when the current map's Mapsetting subtype isn't Normal, and I guard against a missing map entry. On revive I clear dead and emit PlayerRevived for Player characters; the panel should probably close off that signal, which needs checking in RevivalPanel.

Tests should pin down several things. A death on map 1 opens the panel showing the killer's name and the paid cost. Clicking the free revive is refused until its countdown ends and then sends U2GS_RequestRevive. The paid revive sends U2GS_RequestReviveCost at once. A revive message closes the panel. On the guild battle map the panel shows battle mode with the server-given wait time.